The two log-list query methods in this data access class each store the query result in a local `dt` and return it on the next line. The variable adds nothing and makes them read less cleanly than they should. They should return the query result directly, with behaviour unchanged.

Both methods call ExecuteQueryForDataSet and store the result in a local DataTable named dt, then return dt. The paged one passes the statement "SelectTLogSqlList", the hashtable, an offset of pageIndex * pageSize, pageSize, and out recordCount. ExportTLogSqlList passes only "ExportTLogSqlList" and the hashtable. In both, the local exists only to be returned, and the export method's `dt=` assignment also lacks the spacing used elsewhere. Returning the call directly removes a line each and leaves the same value returned.

I'm keeping everything else as it is: statement names, arguments, the offset arithmetic, and the existing comment about zero-based page index to row offset. The out parameter is still assigned by the call before the method returns, so callers see the same recordCount. Nothing else needs to change. Any test only needs to confirm that both methods still return what ExecuteQueryForDataSet returns and that recordCount still comes through.